The Get Started wizard's step results use inconsistent names for the same outcomes. The passwords step reports "succeeded" or "failed validation", while the pantry info step reports "saved" for what is the same result. Each step either rejects its input, accepts it, or accepts it with a warning, and the result names should say exactly that, the same way in every step and in the wizard. This is part of a wider naming cleanup across the wizard and deck scan code. Behaviour must not change.

In `TrySaveToDraft`, the passwords step checks the entry, admin and deck passwords in turn. For each one it checks length against `MinPasswordLength` and that the confirmation matches. On the first failure it sets `ErrorMessage` and returns `FailedValidation`. Once all checks pass it writes the draft. It then compares `EntryPassword` with `AdminPassword`. If they are equal, it sets `WarningMessage` and returns `SucceededWithWarning`. Otherwise it returns `Succeeded`. The pantry info step returns `Saved` for its success case. So callers see success described in two different words, and neither word describes what the wizard actually cares about.

The wizard only asks whether a step's input is acceptable. On `FailedValidation` it stays on the page. On a warning result it waits for a second Continue press before moving on. "Succeeded" and "Saved" are misleading because the draft is already written even in the warning case. What the result really reports is a validity judgement. I'm renaming the members to `Invalid`, `ValidWithWarning` and `Valid` rather than adding aliases, because aliases would keep two spellings alive.

The enum definition, the wizard's comparisons, the pantry info step and probably any tests all need the new names. Because this is a rename, nothing about control flow or messages should shift. Tests should pin down the following:
- Each failing length or confirmation rule yields `Invalid` with its own message.
- Identical entry and admin passwords yield `ValidWithWarning`, and the draft is still filled in.
- Distinct valid passwords yield `Valid`.
- The wizard stays on the page for `Invalid` and needs two Continue presses for `ValidWithWarning`.